There is no test yet showing that a component registered through the service-collection registrator with AsSelf, AsImplementedInterfaces and SingleInstance resolves to one shared instance. Resolving the concrete type and an interface should give the same object. Without that guarantee, a singleton component could split into separate copies that do not share state.

The surrounding tests use ServiceCollectionRegistratorBuilderFactory over a ServiceCollection, call FinishRegistration on the builder, and then resolve from the built provider. One neighbouring test covers the case without SingleInstance, where each request gets a new instance. I want a test for the combination of self plus interface registration with a singleton lifetime. With Microsoft DI, registering the concrete type and each interface as separate singleton descriptors would give one instance per service type instead of one shared instance. That is the failure this test should catch.

I'm adding a test only, since no other file changes here. It registers Component with AsSelf, AsImplementedInterfaces and SingleInstance, resolves Component and IFirst from the provider, and uses Assert.Same on them. I dispose the provider with using. If the builder currently creates separate singletons per service type, this test will fail and will show where the registration logic needs a look.